The marshalling branch that copies a double or float client buffer into `remotable.MarshallerStream` holds the stream in a local named `mi`. The name says nothing about what it holds and makes the code harder to read. The local should have a clear name, and behaviour must stay exactly the same.

In the branch where `remotable.MarshallerStream` is non-null, the code stores that stream in a local `mi`. It then checks whether `buffer.ClientBuffer` is a `double[]` or a `float[]`. In either case it wraps the array in a `PhysicsBufferStream<T>`, starting at `ClientBufferOffset` and running to the array's end, and calls `CopyTo(mi)`. The name `mi` looks like leftover shorthand, perhaps for a method-info or marshaller-interface object. Readers have to trace it back to learn that it is the destination stream that stays open for the caller. Other files in the same cleanup get similar renames.

I'll rename the local to `marshallerStream` and update both `CopyTo` calls. I'm keeping the local rather than inlining `remotable.MarshallerStream` at each call site. That keeps one read of the property and leaves the type checks unchanged. This is rename-only, so the offsets, the lengths and the comment about not disposing the streams stay as they are, and no new tests are needed. Existing marshalling tests should still pass for both double and float buffers.